Across the renderers and editors, locals and out parameters use cryptic abbreviations like `val` and `obj`, so readers must infer what each holds. In the int renderer the parsed number should carry a descriptive name. Behaviour must not change; this is purely for readability.

In IntRenderer the text-box handler calls TryParseInt(tb.Text, out var val) and assigns val to param.Value, or else resets tb.Text to param.Value.ToString(). TryParseInt itself declares out int val and passes it to int.TryParse, and its doc comment mentions val by name. The abbreviation says nothing the type doesn't already say, and it's the same habit the other renderers and the control-mode deserializer have, so I'm renaming consistently: value here, text in TextRenderer, stateStore for the deserialized store.

This is a pure rename, so I keep the parse logic and the revert-on-bad-input branch exactly as they are. The one thing easy to miss is the summary comment on TryParseInt, which refers to the parameter by name and has to follow. Since only names change, no new test is needed. Existing behaviour worth keeping pinned: a valid integer updates param.Value, and empty or out-of-range text snaps the box back.